The new Update Superbills run works against the superbill view interfaces, but those interfaces only expose a superbill's uid and external ID. The run needs to read each superbill's current status, refresh a row before acting on it, and identify procedure rows, without depending on concrete view classes.

Right now the superbill view interface, the one with SuperbillUid and ExternalID, offers nothing else. IViewSuperbillProcedure has no members at all. So code that is written against these interfaces, rather than the generated view classes, cannot see a superbill's status, cannot refresh a stale row, and cannot tell one procedure row from another. I could cast to the concrete business objects inside the Update Superbills logic, but that ties the logic to the data layer. It would also make it hard to fake these rows in tests.

So I am adding SuperbillStatusUid and a bool Reload() to the superbill interface, and SuperbillProcedureUid to IViewSuperbillProcedure. Every class that implements these interfaces has to provide the new members. Probably the generated views already have matching properties and a reload method, but I still need to check that, including what Reload returns when the row is gone. Any hand-written fakes also need updating. Tests should pin down that status and procedure uids come from the underlying row, and what the run does when Reload returns false.